Image fades in the Mahjong UI do not end reliably. A fade can stop just short of or slightly past its target alpha. If a new fade starts on the same image before an old one finishes, the old one can still hide the image at the end. Each fade should finish exactly at its target. Only the most recent fade on an image should decide whether that image ends up hidden.

The coroutine adds Time.deltaTime to counterTime on each frame. It sets the image's alpha by interpolating from colorFrom.a toward alpha by counterTime / runtime, then yields. When the loop exits, the final frame's color is whatever that last step produced, so the alpha may overshoot or fall short of the target. After the loop, if alpha is 0, it always deactivates the image's GameObject. The coroutine seems to get an id and an index into an ids array, probably so a newer fade on the same slot can replace an older one. If a fade-out is superseded by a fade-in, the stale coroutine can still switch the image off afterward.

My plan: after the loop, and only when id == ids[index], I set the alpha exactly to the target. The deactivation also happens only under that same id check. I won't clamp inside the loop, since an exact final set is enough. A superseded coroutine then leaves the image to the newer fade. The id assignment probably lives where the coroutine is started, and that still needs a look. Tests should cover two points. First, the final alpha equals the target. Second, a fade-out superseded by a fade-in does not deactivate the image.